Two replication client calls still take loose `object` parameters. `GetControlRoomRptFltrViewValue` also posts its filter as a JSON body, but the ReplicationAPI endpoint expects it as a GET query value. `GetSitePackageDetailList` accepts anything as its paged request. The calls should take the real request types, and the filter call should use the verb the endpoint expects. Then callers get compile-time checking and the control-room filter value resolves correctly.

Right now the interface declares `GetControlRoomRptFltrViewValue(object reportViewFilter, ...)`, documented as a POST. The implementation sends it with `PostAsJSon<decimal?, object>`. The API action expects the filter, which is a `ReplicationPackageFilter` enum value, as a query-string argument on a GET. So the request shape does not match the endpoint. I will type the parameter as `ReplicationPackageFilter` and add the `EvraTo.DataServices.Shared.Enumerations.Replication` using. The implementation will call `Get<decimal?>` with `?reportViewFilter={0}` and `QueryString.Value(reportViewFilter)`, and the doc comment will say GET. I am keeping the parameter name `reportViewFilter` because it is the query key the server binds on. `GetSitePackageDetailList` stays a POST. It only needs the typed `CorePagedRequest<SitePackagesRequest>` in both the interface and the `PostAsJSon` generic arguments. Its return type stays `object`, since I am not tightening responses here.

Existing callers that pass untyped values will stop compiling, so they still need a look and probably small fixes. Other service interfaces are getting the same kind of tightening alongside this. A test should confirm that the filter call issues a GET whose query string holds the enum value as `QueryString.Value` formats it. It should also confirm that the package list still posts a JSON body of the paged request.